The SystemError extension methods on ITracer take an exception argument but never pass it on to the tracer. The exception details and stack trace are lost from the logs, which makes failures hard to diagnose. The exception should be logged together with the prefixed message.

Both SystemError overloads in Xamarin.Messaging.Diagnostics, the object-message one and the format-plus-args one, accept a System.Exception. Today they call tracer.Error with only MessagePrefix prepended to the message or format, so the exception is silently dropped. Callers that pass an exception probably expect its type, message and stack trace to show up in the trace output, and right now they never do.

The simplest fix is to forward the exception through the Error overloads that take an exception first: Error(exception, message) and Error(exception, format, args). I should confirm that ITracer, or its extensions, actually provides those overloads. I also need to check that none of them resolves ambiguously, for example by binding the exception to a params object argument. The prefix and the format arguments stay as they are. A null exception should reach the tracer unchanged, so I need to check how the underlying tracer handles null. A test should use a capturing tracer and assert that the exception it receives is the same instance passed to SystemError, and that the message still carries the prefix, for both overloads.